The map layer code is full of casts that do nothing, such as casting a pen's paint to the type it already has before drawing an oval. They clutter the drawing code and raise redundant-cast warnings. They should be cleaned out, with identical rendering results.

In quick-draw mode, both oval-drawing paths call _canvas.DrawOval(rect, (SKPaint) pen.Paint). One path checks _isQuickDraw and the other checks the isQuickDraw parameter. Each fills the oval once, with no outline or overlay. The normal path draws with _metarPaint and needs no cast. Pen.Paint is probably already declared as SKPaint, so the cast is a no-op and can go without changing which DrawOval overload is chosen. I still need to confirm that declaration. If Paint were typed as object or a wrapper with an explicit conversion, dropping the cast would fail to compile or change meaning.

The same cleanup runs through other files. Most of those are int casts on values that are probably already int. One drops an int cast around a division involving dist.Feet and MapInfo.PixelSize_Inches, so it still needs a look at the operand types. If either is floating point, result would change type and the >= 1 check could behave differently.

A build with warnings enabled should confirm the casts were redundant. A rendering check of quick-draw and normal ovals should produce identical output.